The interstitial ad script has a public flag named `bol_`, which tells a reader nothing. The flag decides whether the loaded interstitial still needs to be displayed once. It should get a name that says what it means, without changing when the ad shows.

Right now `Update` polls `jo.Call<bool>("isInterstitialLoaded")` every frame. When that returns true and `bol_` is still true, it clears the flag and calls `displayInterstitial`. So the flag is a one-shot guard: the ad shows once and never again for this component. The name `bol_` hides that intent. I'm renaming it to `adPending`, which reads as "an ad is still waiting to be displayed" and fits both the true default and the point where it flips to false. I'm keeping the logic exactly as it is, including the `==true` comparisons. I'm not changing the type or visibility either, so this stays a pure rename.

The field is public, so Unity serializes it. Scenes or prefabs that set a value under the old name will probably fall back to the default of true unless a `FormerlySerializedAs` attribute is added. I should check whether any scene actually overrides it. I also need to search the project for other scripts reading `bol_`. No test is needed beyond confirming the ad still displays exactly once after it loads.